The client has no path for the Kakao friend-invite feature. When the server sends the invite status at login, or after an invite reward, the message is dropped because nothing handles those opcodes. As a result, the invite panel cannot show the current invite count, the next reward threshold and item, or which friends were already invited. The Android platform SDK bridge is also not set up at startup, so SDK callbacks and Kakao calls cannot work. The client needs to receive both invite messages and pass their contents to the UI. It also needs to start the SDK bridge when the game starts.

Right now `Client` registers handlers in `m_Handlers` for only a few server opcodes: change password, offline hang, and GM pop. Its `Init` only calls `NetWork.Connect` with the server address and port. The server already defines `S2C_SNS_INIT` and `S2C_SNS_AWARD`, and both carry an `S2CSnsInvite` payload. That payload has the current invite count, the next award count, the item id and item count, and the list of user ids already sent to. Since no handler is registered for either opcode, the data never reaches the UI. Nothing creates the platform SDK message object at startup, and the `U3dInit` call never goes through `PlatformCall`.

I'll follow the existing pattern in this class, which uses a delegate field that the UI subscribes to. I'll add one delegate type with two fields, one for init and one for award, because both messages share the same payload. Both handlers parse with `Parse<S2CSnsInvite>` and convert through one shared helper into a `KakaoInviteData`. That keeps the protobuf type out of the UI layer. The helper copies the id list with `AddRange`, which is probably fine only if `KakaoInviteData` initializes `sendedUserIDList` itself; I should check that. Each handler checks for a null subscriber first, the same way `PopGmBtn` does, so a message that arrives before any panel subscribes is dropped quietly. In `Init`, I'll call `PlatformSdkMessageController.SharedInstance()` before the `U3dInit` call, so the receiver object exists before the native side starts sending messages to it.

Tests should check that `Init` produces the SDK calls in the right order: first setting the message object, then init. They should also check that SDK callbacks reach each registered listener exactly once, and that both invite opcodes call the matching delegate with every field copied over. That includes the user id list, and also the case where the list is empty.